Opening a module from the study list in tests means scanning the list's buttons for a matching label and clicking through the event system by hand. Each test class repeats this slightly differently. Picking a module should be a single named click step, like every other click in a script.

Today `Enter` loads the beaker, switch and power, then clicks `UIModeSelect/TechBtn`. It then searches the Buttons under `UIModuleSelect/Content` for the one whose `Label` TMP_Text reads "动作演示", clicks it through `EventSystem.current.Click`, and runs "wait 1". SceneTests, TipsTests, StartTests, ScoreTests and BodyTests each hand-roll the same lookup. They differ a little: some use Button, some use Transform, some use TMP_Text, some use TextMeshProUGUI. I want the module named directly in the click path, so the whole entry fits in one `Lab.Do` call.

That only works if a path ending in "Content/动作演示" reaches the right item. Either the list names its items after their module, or Lab's path lookup falls back to the `Label` text. I still need to check which one holds and make it true. Non-ASCII segments must resolve, and a module name containing "/" would break the path. Duplicate labels should give the first match, as `.First` did. The module click now runs right after TechBtn in the same script, so the list must already be filled by then. A test should show that the module opens exactly as before, with the existing assertions on the sample's logged lines still passing.